The audio code hard-codes its core parameters as bare literals scattered across files: the 48 kHz sample rate, the 20 ms frame duration, the 960-sample frame and the 1275-byte maximum Opus packet size. If these drift out of sync, or someone changes one and misses the rest, the pipeline breaks quietly. Each value should be defined once and referenced everywhere, with no change in behaviour.

In WebRtcClientSession the encode buffer is sized with a literal 1275, which is the largest Opus packet. The decoder and encoder are both created with a literal 48_000. The same sample rate appears again in the Opus probe and in the InputProcessor high-pass coefficients. The 20 ms frame duration is repeated in the jitter buffer target, the MixerClock interval and the hiccup message. MixerEngine sizes MixBuffer with 960, even though Mixer.FrameSamples already exists and this session uses it for its PCM buffers. Nothing is broken today. But these values are related, and having no single source means a change to one would leave mismatched buffers and clocks.

I am adding a shared AudioConstants holder with SampleRate, FrameDurationMs and MaxOpusPacketSize. Where Mixer.FrameSamples already exists I reuse it instead of adding a second frame-size constant. The hiccup threshold becomes MixerTimingStats.HiccupThresholdMs, because it is a timing policy and not a codec fact. The values must stay identical so behaviour does not change. A test could assert that FrameSamples equals SampleRate times FrameDurationMs divided by 1000, and that MaxOpusPacketSize is 1275.